Enumerating an array slice that starts past index zero returns the wrong elements: it stops at the slice's length as an absolute position, so it yields too few items or none. foreach, the generic IEnumerable<T> and the non-generic IEnumerable should all yield exactly the slice's elements.

All three enumeration entry points here (the public GetEnumerator returning QuickEnumerators.ArrayEnumerator<T>, plus the explicit IEnumerable<T> and IEnumerable implementations) build the enumerator from array, offset and size. The enumerator's third argument is probably an end position rather than a count. If so, passing size means enumeration runs from offset up to index size. That is only right when offset is zero. With any positive offset the tail of the slice is cut off, and once offset reaches size nothing is yielded at all.

I'll fix this at the call sites by passing offset + size. Changing the enumerator to take a count would alter its meaning for every other caller. The wrappers in the companion file that ignored their slice and walked the whole collection also need to pass their bounds. I still need to check that those call sites hand over the kind of bound the enumerator expects.

Edge cases to consider:
- An empty slice makes start and end equal, so it should yield nothing.
- A slice ending exactly at the array's length must not overrun.

Tests should use a nonzero offset and check that all three paths yield the same sequence as the matching range of the backing array. They should also cover an empty slice and a slice at offset zero.